Nodes taken from the evaluation queue are checked for disposal and have their test counts and session results evaluated without the unit test read lock. Only the listener callback runs under the lock. A writer can dispose or change a node between the check and the firing. The whole check-evaluate-fire step for each node should see one consistent tree.

Right now the loop pulls a node, checks `node.IsDisposed`, evaluates `node.TestsCount`, and for session nodes evaluates `sessionNode.Result`. It takes `myUnitTestLock.ReadLock` only around `Evaluated.Fire(node)`. So the disposal check and the evaluations run unlocked. A writer can dispose the node or change its subtree after the check. Then `Evaluate` may see a half-changed tree, or a disposed node may still be fired. The comment about listeners being protected from tree changes only covers the callback itself.

I'll move the read lock out so it wraps the whole per-node body: the disposal check, both evaluations, and the conditional fire. I'll keep the lock scope per node rather than around the whole loop, so writers can still get in between nodes. The `continue` inside the `using` is fine, because the lock is released when it leaves the block. A test should dispose a node from a writer while it waits in the queue, and check that it is neither evaluated nor fired.